The UDF parser test classes prefix every test method with a sequence label such as Job01_ through Job13_. The labels carry no meaning for whoever reads the test output. They suggest an execution order that the test framework does not guarantee. One number, Job10, is even used for two different tests. I want every test named only for the behaviour it checks, consistently across the UDF test classes, so that results and failures read clearly.

Right now each [Fact] method in UDFv1Tests carries a JobNN_ prefix in front of a descriptive name, for example Job01_UDFv1ElementDecoding and Job05_UDFv1DownloadXml. The same pattern runs through UDFvNPacketTests (Job06 to Job08), DownloadTests (Job09 and two Job10 methods) and PayloadTests (Job11 to Job13). The part after the underscore already describes the test well. The prefix only adds noise, and it implies an ordering that xUnit does not honour. The duplicated Job10 shows the numbering has already drifted. Renumbering would keep the fragile scheme alive, so I am dropping the prefix entirely.

This is a rename only. The bodies, the assertions and the [Fact] attributes stay as they are. I need to check that the stripped names do not collide within a class. UDFv1DownloadXml and UDFvNDownloadXml live in different classes and differ anyway. The two Job10 tests become DownloadBookkeeping and ProcessPacketsThroughCallersFactory, which are distinct. Test methods are normally found by reflection, not called by name. Still, any CI filter, run script or documentation that refers to a JobNN name probably needs a look and an update. No new test is needed. Afterwards the suite should discover the same number of tests as before and they should all pass, and that confirms nothing was lost in the rename.